The deck builder has two problems with duplicate cards. First, when a saved deck is loaded, every copy of a card comes back as long as I own at least one copy, so a deck can hold more copies than I have. Second, the deck list's scroll area grows with each copy, not each displayed row, leaving empty space. Loading should respect owned counts, and the list height should match its rows.

When a deck loads, each card in deckToLoad is kept only if cardsOwned.Contains(card). That test cannot tell one copy from three, so a saved deck with three copies of a card I own once loads all three. I will instead compare counts. The copies already placed in cardsInDeck plus skillsEquipped must be fewer than the copies in cardsOwned before another copy is added. I check both lists because the loop sorts each card into one of them by type. This way extra copies are dropped and the rest of the deck still loads. GetCopiesOfCardInList probably matches cards the same way Contains did, but that still needs a look.

The deck list draws one CardSlotPanel per entry in uniqueCardList and shows the copy count on the panel. The height, though, is cardsInDeck.Count * 80, so duplicates inflate it. The height should use uniqueCardList.Count * 80, while deckCardsText keeps showing the total copies. Tests should cover three things. First, owning one copy of a card saved three times loads exactly one. Second, owning enough copies loads them all. Third, twelve distinct cards give a height of 960, and duplicates do not add height.